In the main menu's avatar screen, taking a player's photo a second time breaks the first photo. Pressing the camera button again brings back the live feed on the same texture the player already has as an avatar, so the saved picture starts playing the camera again. A retake should leave the earlier photo frozen until a new one is assigned, and the newest photo should be the one the game starts with. Confirming the colour or avatar pickers should also leave the other picker's panel closed.

Right now `cogerAvatarActual.Camara` sets up the live preview by pointing `rawimage` and its material at `webcamTexture[scriptCogerNombreActual.nombreEscogido]`. That same slot is what the player ends up with once the photo is taken and assigned. Nothing gives that slot a new object between shots. So on a second press of Camara the preview reuses the exact `WebCamTexture` already sitting in `listaAvataresJugadores[0]`, and starting it again puts the old avatar back to the live feed. The fix I want is at the start of `Camara`: put a fresh `WebCamTexture` into that player's slot before it is wired to the preview. An assigned photo then keeps its own texture, and only the current shot uses the new one. I could instead copy the frame into a Texture2D when the photo is taken. That would touch more of the flow and would change what later reaches `VarPublicas.listaAvataresCam`, which the existing test expects to be the same instance as the assigned texture.

The menu test for the camera has to change with this. It can no longer grab `webcamTexture[0]` right after the first shot. It should press Camara again and check that the texture in `listaAvataresJugadores[0]` is not playing. Then it takes and assigns a second photo, reads `webcamTexture[0]` only at that point, and checks that this second instance is what the game receives once it starts.

I also want the tests to pin down that confirming the colour picker leaves no `PanelAvatar` found, and that confirming the avatar leaves no `PanelColor`. That guards against one panel lingering behind the other.